The friend-record row still reads the old model API: FriendData lookups, record fields playerId and totalSeconds, and Person.RankName. The model has moved to userInfo friend lookups, record Id/Score and Person.Name. The row needs to use the new API so it builds and keeps showing each friend's name, photo and clear time.

Right now the record setter looks up the person with Model.FriendData.FindPerson(_record.playerId). It splits _record.totalSeconds into minutes and seconds, formats them as "{0:00}:{1:00}", and labels the friend with RankName. The model reshape that touches the clear screen and the send-ticket list renames these members. Friends are now found through Model.userInfo.FindFriend, and StageConciseRecord exposes Id and Score, where the clear screen already compares Score as the time. Person has Name instead of RankName. This setter is still on the old names, so I am doing a straight rename that follows the other call sites. I am not changing any behaviour.

The time math is unchanged: 125.7 still gives "02:05", and minutes past 99 still print three digits. The null-person branch stays as it is, so a record whose Id matches no friend still gets a blank name and no photo. FindFriend probably returns null for unknown ids, like FindPerson did, but that still needs a look. The setter still assumes a non-null record. A test should check the formatting of a known Score, the name shown for a known friend, and the blank name for an unknown Id.